The BACnet priority-array index enum exposes its members only as bare numbers such as _1, _8 and _16. Callers cannot tell what each priority level means. Give the members meaningful names, such as manual operator or life safety, and update the code that uses them.

PropertyWriteArguments falls back to index 8 when no present priority index is set, so the getter never returns null. SetPresentPriorityIndex clamps a value of 0 to 1 and any value above 16, including negative values, to 16. The code that reads these constants has to guess what _8 stands for. Naming them after the BACnet priority levels they represent, ManualOperator for 8, LifeSafetyLocal for 1 and ProgramProcess for 16, makes the default and the clamp bounds readable where they are used.

The underlying integer values stay the same, so the clamp comparisons against 1u and 16u and the default behaviour do not change. This is purely a rename, so I will not add numeric aliases that keep the old _N names. Every other use of the old member names elsewhere in the project still needs a look and an update. Anything that serializes the enum by name, as opposed to by value, also needs checking. A test should confirm that the unset default is still 8 and that out-of-range inputs clamp to 1 and 16.